The methods that forward capture notifications (sample complete, finger touch, finger gone, reader connected, reader disconnected, sample quality) to the UI dispatcher each cast the event delegate to `Delegate` before passing it to `Dispatcher.BeginInvoke`. The cast adds nothing, since the event already converts to `Delegate`. It clutters six nearly identical call sites and invites analyzer noise. I want these forwarding calls tidied so they read plainly. Handlers must still run later on the dispatcher thread, in subscription order, with the same sender and `CaptureEventsArgs` they receive today.

Each of the six forwarding methods follows the same pattern. It checks whether its event (`OnFPCompleteEvent`, `OnFPFingerGoneEvent`, `OnFPFingerTouchEvent`, `OnFPReaderConnectedEvent`, `OnFPReaderDisconnectedEvent`, `OnFPSampleQualityEvent`) is non-null. It then queues the event's delegate on `Application.Current.Dispatcher` through `BeginInvoke`. The arguments array holds a fresh `object` as sender and a `CaptureEventsArgs` built from `cap`, `serial`, and, where relevant, the sample or the feedback. Every call wraps the event in an explicit `(Delegate)` cast. The event fields are typed delegates, so the implicit reference conversion to `System.Delegate` already applies. The cast is pure noise, and the kind of thing a redundant-cast analyzer probably flags.

The fix is to drop the cast at all six sites and pass the event delegate directly. I considered a small shared helper that takes the event and the args and does the null check and dispatch. That would remove more repetition, but it changes the shape of the code for a purely cosmetic goal. Keeping each method as it is, minus the cast, touches the least.

The one thing to check is overload resolution. `Dispatcher.BeginInvoke` has several overloads, some taking a `DispatcherPriority` first and some taking the delegate first. With a typed delegate as the first argument and an `object[]` as the second, the call should still bind to the `(Delegate, params object[])` form, as it does today with the cast. None of the priority-first overloads can accept a delegate in the first position. I still want the compiler to confirm there is no new ambiguity. The arguments array, the fresh-object sender, and the explanatory comment above the completion call all stay as they are. The comment's points about dispatcher-thread ordering and the sample being passed by reference remain accurate. Nothing outside these methods needs to change.

Since behavior should be identical, a test should pin down the observable contract rather than the syntax. Raising each of the six notifications from a background thread should cause the subscribed handler to run on the dispatcher thread. The handler should receive a `CaptureEventsArgs` carrying the expected capture, serial, and sample or feedback. Multiple subscribers should run in subscription order. With no subscribers, the methods should still do nothing.